When a player orders an individual unit to cast a skill, the target is always resolved as an NPC at the clicked spot. Skills that target a single unit should also accept a clicked building and should refuse the order when nothing is clicked. Point or area skills should target the clicked cell instead.

Right now the CastSkill branch of the individual command handler passes GetNpc(key, npc) straight into npc.CastSkill with the skill name and key. It ignores what kind of target the skill wants. So a unit-targeted skill clicked on a building gets no valid target. A unit-targeted skill clicked on empty ground is accepted anyway and returns true. I look up the skill definition through FightMgr.Instance.GetSkillDef and check FightDefine.SelectHelpers[skilldef.SelectType].Type. Only when that type is g_emFightSkillTargetType.Thing do I resolve a target, trying GetNpc(key) first and falling back to GetBuilding(key). If both come back null, the command returns false. In every other case the target stays null and the cell key alone carries the aim.

I call GetNpc without the casting npc argument. I still need to check what that second argument did, probably excluding the caster itself, because self-targeting may now become possible. GetSkillDef could return null for an unknown skill name, and I should probably confirm that. Tests should cover four cases: clicking an NPC, clicking a building, clicking empty ground (which should return false), and a point-type skill that gets a null target.